The recipe grid screen crashes in edge cases. When no row matches, the search for the first editable row still reads a row, and the cell-editability check fails when the grid has no current row. Separately, on machines whose decimal separator is already a dot, typing '.' is handled in a roundabout way that can misbehave. The screen should tolerate an empty or unmatched grid and leave dot typing alone where the locale already uses a dot.

In the block that positions the cursor, the index i is probably left at -1 when no row is found. The code then calls grid.GetRow(i).Cells["AllowEnter"] with that negative index, and that most likely throws. I am guarding the whole condition with i >= 0 so the forward scan for an editable row only runs from a valid start. The comment already says the cursor stays put when nothing is editable, so skipping the scan fits that intent. In the handler that decides whether the Data column is editable, grid.GetRow() can be null when the grid has no current row, for example when it is empty or being rebound. Dereferencing .DataRow then throws. I check GetRow() for null first and rely on short-circuit evaluation. The alternative is to catch the exception, but that would hide real faults.

The key handler marks a typed '.' as handled and sends the culture's NumberDecimalSeparator through SendKeys. When that separator is itself ".", the handler replaces the dot with a synthesized dot, and that dot comes back through the same handler again. I only intercept when the separator differs from ".". Tests should cover a grid with no editable or matching rows, an empty grid getting focus, and typing '.' under both an en-US and a comma-separator culture.